Several local variables in the snow-pea AI script have names that say the wrong thing, which makes the hit and targeting code hard to follow. The animation track entry is named like a yes/no flag. The per-row unit list is named as if it were a single target. The value read from slot 2 of the hit message is called range, though the slot carries damage. The armour's extra impact resistance is called "real" force. Please give these locals names that match what they hold, so readers stop misreading the logic. Gameplay behaviour must stay exactly the same.

This is a readability fix, not a behaviour fix. In the animation code, the result of `AnimationState.SetAnimation` is stored in a `TrackEntry` named `是否`, which reads as "whether". Next to it sits the real boolean `是否循环`. The only use of that entry is to set `MixDuration = 0.05f` for "hit", "bhit" and "yj", so I will rename it `动画轨道` (animation track). Then nobody will read the `MixDuration` assignment as something done to a flag.

In the attack block, `单位集_获取(Data_主属性.判断_行)` returns a `List<Data_单位主属性>` for the unit's row, and the code names it `目标`, "target". The loop walks that list, checks each non-null entry with `判断_目标判断`, and assigns the first match to `Data_主属性.判断_当前目标`. Because the list is also called "target", the line that actually picks the target is hard to read. The comment above already says this takes the first valid unit, not the nearest. I will name the list `单位集` to match the getter. The selection order, the null check and the `break` stay as they are.

The hit handler unpacks an object array. Slot 2 is cast to float and named `子弹射程`, with the comment "射程" (range). The intended meaning is bullet damage, so I will rename it `子弹伤害` and make the comment say 伤害. In the code I am touching, that local is not read anywhere, so the rename cannot change any arithmetic. I still need to check the callers to confirm they put damage in that slot, so the new name is correct and not just a different guess. Slots 3 to 7 keep their names.

`真实力度` ("real force") starts at 0 and takes the value of `抗性_防具_力度` only while `抗性_防具_生命值 > 0`. It is the armour's contribution to impact resistance, so I will name it `防具力度`. It feeds two thresholds. A heavy hit happens when `抗性_累计力度 > (抗性_力度 + 防具力度) * 2`, with 4x knockback. A light hit happens when `抗性_累计力度 > 抗性_力度 + 防具力度` and the current animation is not "bhit", with 2x knockback. I will rename every use, keeping the same operators and parentheses.

I am renaming these locals in place rather than restructuring, for example pulling the message unpacking into a typed struct. A restructure would touch every sender of this message, and the complaint is only about names. A larger refactor can be a separate job. The risks are a missed occurrence or a new name that shadows or collides with another identifier in scope. Any leftover old name in these methods would fail to compile, and I also need to check that none of the new names is already declared in those scopes. Nothing outside these methods refers to these locals, so no other file needs to change.

Tests need to confirm that behaviour has not moved. Given fixed values for `抗性_力度`, armour force and armour health, a single call that crosses twice the threshold should still give one heavy hit with 4x knockback and reset the accumulator. A value between one and two times the threshold should give a light hit with 2x, but only when the current animation is not "bhit". Armour with zero health should add nothing to the threshold. Target selection should still return the first valid non-null unit in the row list, and hit, bhit and yj animations should still blend in over 0.05 s.